The unparsed-state handling in SingleEntity uses the meaningless locals `text` and `text2`. That makes it hard to see which string is the unconsumed remainder and which is the field just split off. PairedEntity has the same problem. The names should say what each string holds, with parsing behaviour left exactly as it is.

In the Unparsed case, the method copies Text into a local and then calls StepValueHelper.SplitTopLevelComma twice. Each call peels off one top-level field. The field is trimmed, its first character is dropped, and it goes to int.TryParse. The results land in firstIndex and SecondIndex, then Visited is cleared and Kind becomes Parsed. The only problem is readability. The first local, passed by ref, is the shrinking remainder, and the second receives each extracted field. The names `text` and `text2` hide that roles-by-position contract. I'll rename them to `remaining` and `field`.

I considered pulling the repeated split-trim-remove-parse sequence into a helper. I'm leaving that for later so this step stays a pure rename. PairedEntity has the same pattern, with an extra first field that is split and discarded, so it gets identical names for consistency. Behaviour doesn't change. That includes the -1 initial value of `result` and the unchecked Remove(0, 1). Existing parsing tests should pass untouched. A quick test on a typical two-reference record, checking both indices, would confirm it.